The IP address range parsing and comparison code is hard to read and review because its locals carry meaningless names like num, num2, num3, num4, ipAddress and ipAddress2. Someone reading the CIDR bound calculation, the dash/slash split in parsing, or the begin/end order check has to trace each variable to work out what it holds. I want these names to say what the values mean (indexes, masks, bit counts, begin and end addresses) so the logic can be followed and reviewed at a glance. Parsing results, error messages and exceptions must stay exactly as they are.

Today the range type parses text in two forms. The parser looks for a hyphen or en dash first and, if it finds one, splits there and hands the two halves to TryParseRange. Otherwise it looks for a slash and hands the address and mask to TryParseCidr. TryParseRange parses both addresses, runs ValidateOrder and builds the range. TryParseCidr parses the mask as an integer, rejects it when it exceeds the address byte length times eight or is negative, and then calls GetBounds. GetBounds copies the address into lower and upper arrays, masks the partial byte, and fills every later byte with 0 in lower and 255 in upper. The comparer's Compare wraps CompareOrNull and throws ArgumentException when the two address families don't match.

None of this is wrong. The trouble is that most locals are named num, num2 and so on, so each meaning must be rebuilt by hand. In GetBounds it is hard to see that num is the count of bits in the partial byte, num2 is that byte's index, and num3 and num4 are the masks for the lower and upper bounds. In the parser, num and num2 are really the dash and slash positions. In ValidateOrder and Compare, num holds a nullable comparison result. In TryParseRange, ipAddress and ipAddress2 are the begin and end addresses.

So I am doing a pure rename. In the parser they become dashIndex and slashIndex. In GetBounds they become partialBits, partialByteIndex, lowerMask and upperMask. In TryParseCidr the parsed mask becomes maskBits. In TryParseRange the addresses become beginAddress and endAddress, and in both Compare and ValidateOrder the result becomes comparison. I could also rewrite the mask constants, for example writing 65280 as hex, or restructure the loop start expression. But that mixes a behaviour-neutral cleanup with edits that need their own checking, so I leave the expressions as they are and change identifiers only. The same kind of cleanup is happening in the YAML error-context helper, where lines, firstLine, caretColumn and lastLine replace list and the num locals. Doing both together keeps the style consistent.

A few places need care. The comment in GetBounds explains the 0xFF00 shift in terms of num, so it must be rewritten to use partialBits or it will point at a name that no longer exists. The loop in GetBounds uses the partial-bit count to decide whether to skip the partial byte, so that reference must become partialBits too. The CIDR error strings interpolate the mask value. After the rename they interpolate maskBits, which holds the same integer, so the message text users see does not change. The fixed messages about mixed IPv4/IPv6 addresses and begin-after-end ordering stay word for word.

Since each rename is local to one method, nothing outside these methods should need to change. Still, I will build the project to confirm that no name is left unrenamed or shadowed. This matters most in TryParseRange, where both out variables are declared inline in one condition, and in GetBounds, where the renamed index is used on two lines.

Tests should fix the current behaviour so that a rename slip would show up. They should cover a CIDR with a partial byte, such as a /20 on IPv4, and check both bounds. They should also cover the edge masks /0 and the full width, a negative mask, a mask one past the width, and a non-numeric mask, checking the exact error text for each. For parsing, a string with both a dash and a slash should still parse as a range. An en dash should work the same as a hyphen. A reversed range and a mixed-family range should give their existing errors, and Compare should still throw for mixed families.